The viewer interfaces are being reorganised, and several members now belong to different interfaces than before. The document editor control still ties RefreshPage, RefreshHighlighting, PageIndex, XDocument and DisplayMode to the old interface members, so it no longer lines up with the new contracts and will probably not compile. The editor needs to match the new interface layout without changing how it behaves.

Right now ctlDocEditor declares RefreshPage, RefreshHighlighting, PageIndex and XDocument as implementations of IDocumentViewer. DisplayMode implements both IDocumentViewer.DisplayMode and IDocumentViewerProperties.DisplayMode. In the new layout those four members are probably no longer part of IDocumentViewer, and DisplayMode sits on IDocViewer. Any Implements clause that names a missing interface member is a compile error. So I'm dropping the clauses from the four members and leaving them as plain public members. DisplayMode gets a single clause pointing at IDocViewer.DisplayMode. The bodies stay as they are: RefreshPage still calls DisplayXDocPage(PageIndex, True), and RefreshHighlighting still skips zone highlighting in EditFields mode. I could have kept stub members on the old interfaces instead, but that would split the contract across two places.

The same reshuffle touches the rest of the partial class. FieldsVisible, SetHeaderLabel and Clear lose their clauses, and frmLPDocView moves its window getters and setters to IDocumentViewerProperties. I still need to check which callers reach RefreshPage, PageIndex or XDocument through an IDocumentViewer reference, since those calls would break. A build plus a smoke test should confirm that page refresh, highlighting and display-mode switching behave exactly as before.